Transaction IDs are being consolidated onto the single `TransactionId` enum, and the old `TransactionIds` holder is being retired. This border control still opens its transactions through `TransactionIds.StartCalculationNeededTransactionId`. It has to move to the consolidated IDs so the project keeps compiling and undo grouping keeps working.

The `MixedItemBorder` code opens two `TransactionUnit` scopes, each passing `TransactionIds.StartCalculationNeededTransactionId` and `true`. The first wraps a batch of MoveCompleted calls so they form one transaction. The second sits in a handler for `ReferenceImageViewModel` that writes ScaleX and ScaleY together. The `TransactionId` enum is gaining a `StartCalculationNeededTransactionId` member, alongside the JoinGradingPoints and MirrorTo IDs that the drawing tools use. Both references here can therefore point at the enum member of the same name. Neither the second argument nor the scoping changes.

I am keeping the same name rather than mapping to some other existing enum value. Some drawing tools do get remapped to differently named members, but for this one a direct rename keeps its meaning. I should still check whether `TransactionIds` has other callers left before removing it. A test should confirm that each scope still produces a single undo step, and that the scale write updates both axes together.